In the calculation result window, double-clicking a successful or warning row does not work reliably. Whether it opens the report depends on the state of the context menu from the last time it was opened, not on the row the user clicked. The "Open report" action also does nothing unless the run's result window is already open. Users expect a double-click on a finished row to open that run's report if it has one, and its output file otherwise, whatever windows are open. A test should cover both the report case and the output case.

Today the double-click handler on flvResults checks that the selected CalculationResult has status Success or Warning. It then branches on mnuFileOpenReport.Enabled. The existing comment admits that this Enabled value comes from the last time the context menu opened and is not recomputed. A double-click right after starting the app, or after right-clicking a different row, can therefore pick the wrong action. It can try to open a report for a run that has none, or open the output when a report exists.

The second problem is in the open-report path. It looks up an open result window (winReport) and an open protocol window (winProtocol) for the run. An open protocol window is activated. Otherwise OpenCalculationReportWindow is called only when winReport is non-null. With neither window open, nothing happens, so a fresh run's report can never be opened from this window.

The right signal in both places is the run itself: fileProc.ReportFile. In the double-click handler I'll test the selected row's FileProc.ReportFile for null instead of reading the menu item's state. I could instead recompute the menu's Enabled state before branching, but that keeps the decision tied to UI state, and the report file is what actually decides it. In the open-report path I'll keep the protocol-window priority. I'll call OpenCalculationReportWindow whenever ReportFile is non-null and still pass winReport, which may be null, so the report is linked to the result window only when one is open. I still need to confirm that OpenCalculationReportWindow accepts a null window; the double-click case depends on it.

For the test I want two transformers that differ on this point. The first is a TRANSINT transformer with a fixed 2-parameter shift, which writes a report; I'll set its UI language to "en" so names are predictable. The second is REFRAME from LV03_M to LV95, which writes none. For each one I'll create a CalculationResultWindow on a shown main form and force its handle, because results arrive through Invoke. I'll attach a FileProcessor over a one-line CSV, run it, and assert the Terminated status is Success. flvResults and flvResults_DoubleClick are non-public, so I'll reach them through reflection to select the first row and invoke the double-click.

Afterwards main.GetOpenedFiles() should list exactly a_TRANSINT.html and then a_REFRAME.csv in the temp directory. That pins down both branches and the no-window case together: no result window was ever opened, so under the current code the TRANSINT report would not appear. The test needs the transformer, reframe and transint namespaces, plus Collections.Generic and Globalization. MainForm also needs an alias, because it probably clashes with a type of the same name in the transformer namespaces.